Under Mono, the UI tests that drive file dialogs through AnswerDialogs can hang. The dialog opens in whatever folder it last showed, or in ~/Desktop. If that folder no longer exists, every path typed in is refused and the test never finishes. The tests should pass regardless of leftover dialog state on the machine.

AnswerDialogs starts a WinForms Timer with a 200 ms interval. On each tick it finds dialogs it has not yet handled. It feeds a file dialog the next path from the queue and answers a message box with its first button, keeping the message. The problem is Mono's file dialog. It opens in the folder recorded in ~/.mono/mwf_config, or falls back to ~/Desktop. When that folder is gone, probably on build machines or after earlier temp runs, the dialog refuses every path with its own message box. The timer handler does not answer that box, so the test stalls.

I can't easily delete or rewrite the user's mwf_config from the test, and making the tick handler recover from that refusal is fragile. Instead I will set Mono's internal MWFConfig value for FileDialog/LastFolder to Path.GetTempPath() by reflection before the timer starts. That folder always exists. This only works on Mono. On .NET Framework the type lookup probably returns null and throws, so I still need to check whether these tests only run under Mono. A good test runs a save/open dialog with a deleted last-folder and checks that it completes.